The status label on barcode lookups is wrong for some received batches. A barcode that is already in stock and was never returned (its return flag is 0) shows as "不合格" instead of "已入库". Any barcode whose return flag is 0 can be mislabelled this way if no earlier case matched it. The "unqualified" label should only apply to the failing inspection statuses, and only when the barcode has not been returned. Stock staff rely on this label to decide what to shelve and what to send back.

The StautsName column comes from a CASE expression. Its branches run in order: waiting for inspection, generated into an inbound order, passed waiting for inbound, then the unqualified branch. That branch reads `info.BarCodeStatusID IN (1030,1040,1090,1092) AND info.IsReturn IS NULL OR info.IsReturn=0`. In SQL, AND binds tighter than OR, so this parses as "status in the list and IsReturn is null" or "IsReturn = 0". The second half ignores status completely. A row with status 2000, or 1050, and IsReturn = 0 hits this branch before it reaches '已入库' or '不良品待退回'. Rows with a null IsReturn behave correctly, which is probably why the bug stayed hidden.

The fix is to put parentheses around the two IsReturn tests, so the status list limits both. I could instead move the 2000 and 1050 branches above the unqualified one. That would only hide the problem for those statuses. Any other status with IsReturn = 0 would still be labelled unqualified and never fall through to the `infostatus.StatusName` ELSE. Grouping the condition says what was meant. The '已退回' branch requires IsReturn = 1, so the fix does not change it. Statuses 1000, 1010 and 1020 are matched earlier and are also unaffected.

A test should create a stored barcode, save it with IsReturn explicitly set to 0, and load it through LoadByBarCodeIDs. It should assert that StautsName is '已入库'. The test helper probably creates barcodes in the stored status, but I should confirm that. Other queries in this DAL probably use the same CASE text and still need a look for the same missing parentheses.